The report-building code in the MetaData namespace is hard to read because of misspelled and meaningless names. The writer factory method is spelled "GetDocWiter". The continuation counter is called "repeateNumber". The alignment parameters of SetCellContent are spelled "Aligment". Several locals carry placeholder names such as item1, tr0, ct and header1, and a nearby class has info2 and objs. I want these renamed to correct, descriptive names so the code reads and searches cleanly. Nothing the reports produce should change: no page breaks, column widths, headers or text.

The report class builds documents through a private factory that switches on _type and returns a writer for the requested format, for example HtmlWriter.GetInstance for html. The factory is spelled GetDocWiter, and searching for "Writer" misses it. The continuation counter for a section's pages is repeateNumber. MakeSection starts it at 0, passes it to CreateNewPage, and increments it each time a PDF table overflows. SetCellContent takes verticalAligment and horizontalAligment. All of these are typos that make the code look careless and are easy to mistype when extending it.

Beyond the typos, several locals have names that say nothing. In the heading routine, item1 holds the list item whose name attribute is 'name'. Its presence decides whether cols stays at list.Count or gains one, and it supplies the title and value text for the second header row. Calling it nameItem matches the XPath it comes from and the existing comment about "none named name". In MakeSection, tr0 holds the cells of the first table row and ct is their count, which drives the widths array and the right-to-left width loop. headerCells and columnCount describe that directly. The HeaderFooter local header1 has no sibling, so plain header is enough. In the other file, info2 is the MetaInputDetailInfo built for each item with a non-null cell, and objs is the string array of message texts. cellInfo and messages fit them.

I'm doing pure renames rather than anything broader. The width comment already notes that with ten or more columns the percentages pass 100. Fixing that, or touching how nameItem changes the column count, would change rendered output and belongs in its own piece of work. Keeping this to identifiers means behaviour can be judged by reading alone.

The main risk is scope and collisions. GetDocWiter is private, so only the call in the document-building method should use it, though I'll still search for any other reference. Renaming header1 to header is safe in that method. MakeSection has its own header local, probably the header row passed to CreateTable, but that is a separate method, so there is no clash. repeatNumber has to change in three places: the declaration, the first CreateNewPage call, and the overflow branch, plus CreateNewPage's own parameter, where it is compared against 0 and formatted into the " (Продолжение n)" suffix. The SetCellContent parameters are positional and the method is private, so callers are unaffected. I'll confirm nothing passes them by name.

In the other file, cellInfo must replace info2 in the constructor, the MoveNext loop and the yield. In the property, the new local messages must not be confused with the _messages field. The underscore keeps them distinct, but I'll read it carefully. I'll leave the Russian comments and strings as they are.

For verification, the build is the first check, since any missed reference fails to compile. Beyond that, a useful test renders a report whose section overflows a PDF page and checks the continuation titles still read "(Продолжение 1)", "(Продолжение 2)" and so on. It also checks that a list lacking a 'name' item yields one extra column, and that column 0 gets 55 percent with six columns. Comparing output from before and after for the same input pins down that nothing visible moved.